When a dungeon battle is left unfinished and later resumed, the team's health is not what it was when play stopped. A player who retreats mid-battle and resumes at the next start should find every monster at the health it had then, not a stale value.

In the turn loop of PZCombatManager, after the player's or enemy's turn, SaveBattleState sends the battle's state to the server. SaveTeamHealth(false) runs only later, when the active player is no longer alive, just before NextPlayer. So if my monster takes damage and survives, its health is never sent. If the player then retreats and later resumes, the active player comes back at whatever health was last saved, not the health it really had. The fix is to save team health every turn, right before SaveBattleState, and drop the call in the death branch because the per-turn call already covers it. I keep the order health first, then battle state, and note that ordering in SaveBattleState's summary.

One cost is a health save every turn, but resuming needs it. A test should enter a dungeon, make a full turn of moves, record the player's health and retreat. It should then restart the game and resume from the badge. The enemy should be the same one at the same health, and the active player's health should equal the recorded value. The battle should still be winnable, and the task should be cleared afterwards.